The theme-based sprite selection in `Colorizor` is cluttered. A local `sprite` variable is declared inside the first case of the theme switch, and every other case, including the nested Mystery cases, chains its assignment through it. Nothing ever reads it, so it adds noise and compiler warnings, and it makes a reader think the value is used later. The Mystery branch also fully qualifies its random call, unlike the rest of the file's style. I want this block tidied so it reads plainly, with exactly the same sprite chosen for every theme.

Right now the switch on `WindowManager.CurrentTheme` sets `SR.sprite` from `Resources.Load<Sprite>` using the theme's sprite string. The Gothic case declares `Sprite sprite;` and every case does `SR.sprite = sprite = ...`. C# switch sections share one scope, so the later cases can write to a variable declared in the first one. That compiles, but it is confusing to read, and in the code that reaches this block the local is only ever written. The compiler probably flags it as assigned but never used. It is dead weight.

The fix is to drop the declaration and the chained assignment so each case just assigns `SR.sprite` directly. I could instead hoist `sprite` above the switch and assign `SR.sprite` once after it, which would tidy the duplication. But that changes the structure more than needed, and it creates a variable that still has no purpose beyond one assignment. Direct assignment is the smallest change that removes the noise. Before deleting, I want to scan the rest of this method after the switch to confirm nothing reads `sprite`. If something did, removing the declaration would break the build and I would hoist it instead.

In the Mystery branch, `UnityEngine.Random.Range(0, 8)` becomes `Random.Range(0, 8)`. This is only safe if `Random` resolves unambiguously to `UnityEngine.Random`. If the file has `using System;`, the short name collides with `System.Random` and the code stops compiling. The full qualification may well have been there for exactly that reason, so I need to check the file's using directives. If `System` is imported and actually needed, I keep the qualified name or add an alias. Either way the arguments stay `(0, 8)`, so the range of values and the case mapping do not change.

Nothing outside this block should need to change, because `SR.sprite` receives the same `Resources.Load<Sprite>` result for each theme and each random case as it does now. The sprite string fields are untouched, and so is the `break` structure. The outer `break` after the nested Mystery switch also stays where it is.

Since behaviour is meant to be identical, a test only needs to pin down that mapping. For each fixed theme (Gothic, SciFi, City, Jungle, Egypt, Horror, Gothic2), `SR.sprite` should match the sprite loaded from the corresponding string. For Mystery, every possible value of the random call should yield one of the known theme sprites. Beyond that, a clean compile with no ambiguity error on `Random` and no unused-variable warning for this block is the main thing to confirm.